The scene-building helpers in Ui take optional parameters that no caller seems to use. Canvas accepts a name, and Window accepts an initial active flag. This is unused flexibility that makes the helpers harder to read. The helpers should always build the canvas named "Canvas" and a window that starts hidden.

Ui.Canvas takes an optional name that defaults to "Canvas" and passes it to Add. Ui.Window takes an optional active flag that defaults to false and passes it to Obj. The callers I can think of, such as MainMenuScene's Credits and Version Notes windows, call these with the defaults only. So the parameters add noise without adding behaviour. I want to drop both and hard-code "Canvas" and false. I could keep them and document them, but a window wired to close itself is meant to start hidden and be opened by something else. Keeping the flag only invites inconsistency.

The risk is a caller that passes either argument, which would no longer compile. I still need to search the scene builders, including TutorialScenes and the feedback and settings windows, for any such call and change it. This is part of a wider tidy-up: MainMenuScene is dropping a wrapper that only forwarded to TutorialScenes.HelpWindow, and the tests are sharing helpers instead of duplicating them. A test should pin down two things. Windows built this way start inactive and are hidden by their Close button. The root canvas can still be found under the name "Canvas".